The forge card positions its buttons using constants that belong to other screens. The tab row, the upgrade button and "The plot" button take their vertical offset from the unit card's height, and the upgrade queue wraps at the market's width. If someone resizes the unit card or the market, the forge layout moves without anyone intending it. The forge card should set its own positions, so that editing another panel cannot disturb it, and its visible layout should not change. The reset button's label variable also has a misleading name and should be renamed.

In the forge card, three controls are placed at `UnitCardH - 4f`: the tab tiles at `430f + i * 264`, the green "Upgrade to" button at x 60, and the yellow "The plot" button at x 1280. `UnitCardH` is the unit card's height. The army panel uses it for its Hero and Troops rows, and it has nothing to do with the forge. Further down, the upgrade queue advances `x` by 184 per tile and wraps to a new line at x 60, `top + 60`, once `x > MarketW`. That ties the forge to the market panel's width. These are coincidences of value, not shared meaning. The same pattern shows up across the view code, where `LifeRange`, `RightIcon`, `DoorH`, `FieldRows`, `MarketW`, `AW` and `AH` are used as magic numbers. I'm cleaning those up together, and this file is the forge's share of that work.

I'm replacing each borrowed name with the value the forge actually wants, written where it is used. The row sits at `150f - 4f`, and 150 matches the top of the list areas elsewhere, such as the armies list and march viewport at 50, 150. The queue wrap point becomes `1400f`, and I'm updating the comment next to it to match. I considered adding named forge constants instead. But every other coordinate in this builder is already an inline literal: 212, 1520, 1308, `top + 70f`, and so on. Literals keep the file consistent. A named constant only makes sense where the value truly is shared. The army panel's size is one such case, and it gets proper `ArmyPanelW`/`ArmyPanelH` names in its own file.

The risk is a silent layout shift. The literals must equal what `UnitCardH` and `MarketW` evaluate to today, or the forge buttons will jump. I still need to confirm in the definitions that `UnitCardH` is 150 and `MarketW` is 1400 before relying on this. The wrap logic also deserves care. It tests after the increment and uses a strict greater-than, so a tile starting exactly at the boundary is still placed on the current line. The value changes but the comparison operator stays the same, so that behaviour is unchanged.

In the same area, the reset button's `TextMeshProUGUI` is called `rIcon`, although it is the label text, not an icon. I'm renaming it to `resetLabel`. It is used only in the following line, where auto-sizing is set between 18 and 30. The change is cosmetic, but it lowers the chance that someone later confuses it with the `rUi` button next to it. The other files in this cleanup need the same substitutions: the unit card, the march picker, the armies list and the army panel. The unit card is a special case. Its use of `FieldRows` as a level cap becomes `Jobs.MaxLevel`, which is a semantic fix and not just a literal swap.

There is little logic here to test, so verification is about layout. A screenshot or rect comparison of the forge card before and after should show identical anchored positions for the tab tiles, the upgrade button, the plot button and the queue rows. The test should also cover a queue long enough to wrap, so that it confirms the line break happens after the same tile as before.